Several UI test classes deal with an alert the same way: wait until a dialog appears, assert its title and message, then press back to close it. The meter-reading tests keep their own private static helper for this. The complaint test writes the wait and the assertion inline and closes the dialog later with a separate back press. This duplication is easy to get out of step. I want one shared way for any test to say "this alert shows, with this title and text, and is then dismissed." Every test that checks an alert should use it and behave exactly as it does today.

In the meter-reading tests, a private static method `Shows(DeviceHost d, string title, string message)` does three things. It asserts that `d.WaitFor(() => d.Dialogs.Count > 0)` succeeds, passing `d.Screen()` as the failure message. It then asserts that `d.Dialogs.Single()` equals the title and message tuple. Finally it calls `d.Back()`. These tests call it after tapping the info icons, after a submit with nothing filled in, after a reading lower than the current state, after a successful send, and after the server refuses the sending. The helper works, but it is private to one class. The complaint test needs the same check and repeats the same two assertions by hand.

The cause is where the helper lives, not what it does. The shared test helpers already hold extension methods on `DeviceHost`, for example `Static(this DeviceHost d, string type, string member)`, along with a method that waits for `ActivityHome`. An alert check fits there. So I move the body unchanged into that class as `public static void Shows(this DeviceHost d, ...)` and add a short summary comment. Call sites then read `d.Shows("Napaka", "...")`, which matches the `d.Tap` and `d.Type` calls around them. I could instead make the private method internal and call it by class name, or put it in a base class. The extension-method style is the convention the helpers already use, so I follow it.

In this class I delete the private method and rewrite each call from `Shows(d, ...)` to `d.Shows(...)`. The arguments stay the same, including the exact Slovenian messages, such as the VT and MT error texts with the numbers in parentheses. The logic does not change, so the screen assertions after each dismissal keep working. One example is `Assert.DoesNotContain("#preview_amount", d.Screen())` after the rejection messages. Another is the preview-row checks after "Hvala".

The complaint test needs care. Its inline version waits and asserts, then locks `server.Data` and checks the stored complaint, and only then presses `Back()` three times in a row. The shared helper presses back right after the assertion. So the first of those three back presses becomes the one inside `Shows`, and two remain. That moves the dialog dismissal to before the server-data check. This is probably harmless, because the complaint is already stored by the time the success alert appears. The back-press count must stay the same overall, or the final `Assert.Equal("ActivityInvoices", d.TopActivity)` breaks.

On edge cases: the helper keeps `Single()`, so two stacked dialogs still fail loudly instead of passing silently. The wait still reports the screen on timeout, which I rely on when diagnosing failures. I also keep the order of assert and then `Back()`. If I dismissed first, a wrong message would be lost from the failure output.

The tests are the change, so the checks are that these suites pass as before. The meter-reading tests should still confirm each alert's title and text, closing the dialog each time. The complaint test should still end on `ActivityInvoices`. A related tidy-up in the home-screen test swaps a hand-written count of `#image_lock` for a call to a `SignInTests.Locks(d)` helper. That is the same move of sharing a check instead of repeating it.